The save/cancel service view model no longer lines up with the shared messaging vocabulary. The enums for messenger names, message types, pop-up buttons and save/cancel operations have been renamed and partly merged: the separate confirmation, show and parameter pop-up message kinds are now one kind. This class still uses the old names, such as MainViewModel, ConfirmationPopUp, PopUpMessageButton.Ok and SaveCancelOperation.Save. Bring it in line so the project builds again. Its failure pop-ups, not-ready notices and sub-window completion messages must still reach the device screen's main view model exactly as before.

Right now SaveCancelServices registers under MessengerName.SaveCancelServices. On every failed save or close it builds a PopUpMessage, or a SaveResultPopUpMessage when per-item exit-edit-mode results exist, with PopUpMessageButton.Ok. It sends that to MessengerName.MainViewModel as MessageType.ConfirmationPopUp. Afterwards it sends DeviceScreenNotReady to the same recipient and marks the screen Ready. In the sub-window path, success forwards SubWindowContent as SubWindowOperationCompleted. Failure uses the richer SaveResultPopUpMessage only when the operation is SaveCancelOperation.Save.

The shared enums have moved on. Recipients are now named by role: the main view model becomes DeviceScreenMainViewModel, the host DeviceScreenHost, and the error handler DeviceScreenErrorHandler. This service's own name becomes the singular SaveCancelService. The pop-up message kinds are collapsed into MessageType.PopUpMessage. The button members become OK and YesNoCancel, and the save operation member becomes SaveChanges. Every old reference in this file now names a member that no longer exists, so it doesn't compile. The other save/cancel helpers, the display-area copy warning, the navigation prompt and the window-closing code are being moved to the same names together with this file.

I'm doing a straight rename rather than adding aliases or keeping the old members. Keeping both would leave two names for one recipient, and the messenger dispatches on these values. A sender using one name and a receiver registered under the other would silently lose the message, which is worse than a build error. Only one place is a choice rather than a rename. Here ConfirmationPopUp becomes PopUpMessage, not some confirmation-specific type. These pop-ups are informational: they have a single OK button, Info severity, and nothing reads a Result afterwards. So the generic pop-up kind fits, and it matches what the sibling helpers now send.

The merge of pop-up kinds is where behaviour could drift. If the main view model treated ConfirmationPopUp differently from other pop-ups, folding them together might change how these messages display. I still need to check its handler for PopUpMessage. It also has to recognise a SaveResultPopUpMessage by its runtime type, since that type is no longer carried by a distinct message kind. A second check concerns the registration key. MemberName changes to SaveCancelService, so whatever sends to this service has to use the new name as well, or it will stop getting responses. In the sub-window method I leave the back-to-back status updates alone, DeviceScreenProcessStatusEnum.Ready and then DeviceScreenStatus.Ready around the not-ready send. I also leave the exception-only error-handler recording and the PopoUpMessageSeverity spelling as they are. This is a naming alignment, not a logic change.

Apart from this file, everything that matches on the old enum members must move in the same step. That covers the main view model's receive switch, the host and shell window handlers for CloseMainWindow, the error handler, and any XAML or tests that refer to the members by name. The enum definitions themselves change elsewhere. The rest of the project is probably mostly mechanical, but a search for each old member name is needed to be sure none are left.

A test should pin down the routing rather than the names. Drive a failed SaveChanges through the sub-window path with a mock messenger. It should get exactly one send to DeviceScreenMainViewModel with PopUpMessage carrying a SaveResultPopUpMessage, and then DeviceScreenNotReady. A failed non-save operation should produce a plain PopUpMessage. A successful one should send SubWindowOperationCompleted with the same SubWindowContent and no pop-up. The error handler should be called only when an exception is attached, and MemberName should equal SaveCancelService.